The field-metadata method for sales credit memo lines reads four column sets, one each for the line, header, currency and job tables, and stores them in variables named with cryptic three-letter abbreviations. A comment has to explain which abbreviation stands for which table. The code relies on each optional field being tested against its own table's set, so a mix-up would offer a field the query can't find. That mix-up is easy to make and hard to spot in review. The variables should have self-explanatory names, with no change in behaviour.

Right now the method calls BaseEntity.GetColumnSet four times: once for "Sales Cr_Memo Line", once for "Sales Cr_Memo Header", once for "Currency" and once for "Job". The results go into lcs, hcs, ccs and jcs. Each optional field is then added only if its column appears in the right set. Line fields check lcs, header fields like "Campaign No_" and "Payment Method Code" check hcs, "Symbol" checks ccs, and "Complete" checks jcs. lcs is also passed to BaseEntity.AddDimensionFields. The comment above the declarations has to decode the abbreviations, and it warns that using the wrong set would offer a column the query can't resolve.

The abbreviations differ by a single letter. A line such as "if (hcs.Contains(...))" next to a "Lines" alias would be wrong, but it would not look wrong. The correctness of every optional field depends on a pairing that only the mapping comment makes visible. Names that say the table outright fix that: lineColumns, headerColumns, currencyColumns, jobColumns. With these names, "headerColumns.Contains" sitting beside a FieldMetadata with the "Header" alias reads as obviously consistent, and a mismatch would stand out.

I considered keeping the short names and strengthening the comment. That still makes the reader translate at every check, so I'd rather put the meaning in the identifier. I also considered a small record or dictionary keyed by alias. That would change structure and lookup behaviour, which is more than this needs. A plain rename keeps every call, string literal and condition exactly as it is. The mapping part of the comment becomes redundant, so I'll trim it to say each field is tested against its own table's set. I'll keep the warning about the wrong set, because that is still the reason the discipline matters.

While renaming, I'll re-check each pairing rather than just swapping tokens mechanically. All the "Lines"-alias fields use the line set. "Campaign No_", the two contact-number fields, "Payment Discount _" and "Payment Method Code" use the header set. "Symbol" uses currency, and "Complete" uses job. These pairings look correct today, so the rename keeps them. The argument to AddDimensionFields becomes lineColumns. I'll also look at whatever code sits after the navVersion >= 80190 check. If it refers to any of the old names it needs the same rename, or the build will catch it. Because these are locals, nothing outside the method can depend on the names.

The alignment padding in the declarations no longer lines up once the names get longer. That's cosmetic, and I won't spend effort realigning it beyond what keeps the code readable.

Since behaviour shouldn't change, a test should pin down the output of the metadata method. Given mocked column sets for the four tables, the resulting field list should be identical before and after the rename. A useful check gives a column only to the header set, such as "Campaign No_", and confirms it appears under the "Header" alias. It should also confirm the field is absent when only the line set has that column. The same check should cover "Symbol" for currency and "Complete" for job. Those cases lock in the table-to-field pairing that the rename is meant to make readable.